The sync code that reads and writes the SyncState column of SyncItems uses bare numbers everywhere: 1 for an item that has local changes to upload, 2 for one being submitted, 5 for one whose submit failed, and 6 for one whose download failed. Anyone reading the query that gathers items for upload, or the code that builds deletion records, has to remember what each number means. I want each state to be referred to by a readable name throughout the client data code, with no change to the values stored in existing databases or to how syncing behaves.

Right now the repository compares and assigns SyncState as plain integers. When headings are deleted, the rows inserted into SyncItems get state 1 with IsDeleted set. The upload gathering query builds an in-list from 1 and 2, and adds 5 when includeErrorItems is true. It then marks every row it reads as 2 inside the same transaction. The download-error lookup selects rows with state 6. The same literals show up in other places too: the records built for deleted notes and notebooks, the note heading insert, and the code that clears LastEditorId and resets the state to 1. Because the numbers are repeated so widely, one wrong digit in a single place would quietly put an item into the wrong sync bucket.

I'll give these four values names on a SyncItemState type: Modified, Submitting, SubmitError and DownloadError. I'll make them int constants instead of an enum. That choice fits how the values are used. itemSyncStates is a List<int> that gets turned into invariant strings for the SQL in-list. The values also go straight in as query parameters and are assigned to the record's SyncState property, which looks like it is an int. An enum would need a cast at every one of those places, and the parameters might end up binding something other than the plain integer. Constants drop straight in and keep the SQL text and the bound values exactly as they are now. The comments that say "state 2" now read better as "submitting", though the comment above the in-list can still keep its numbers.

All of the sites above have to switch together, so that no bare literal is left to drift away from its name. Nothing about behavior should change. A test should fix the numeric values at 1, 2, 5 and 6 so that rows already stored keep their meaning. It should also check that gathering items for upload still picks up Modified and Submitting items, picks up SubmitError items only when asked to, and leaves the gathered rows marked Submitting.